The General tab has no automated tests. Choosing a network adapter, refreshing, and switching the service on or off all go untested, and several bugs live there: writing mysan.conf, refusing an unplugged adapter, and the on/off radio state. The shared test helpers cannot fire a list view's mouse click the way a user would, and cannot capture what an action prints to standard output. Tests need both so these paths can be pinned down before fixing them.

The test helper module already resets the machine, opens the main window through `Main`, switches tabs, and answers message boxes through `Answering`. General tab tests also need to click an adapter row. `AdapterListView` reacts to `MouseClick`, and a control exposes no public way to raise that. So I add `Raise`, which uses reflection to find the protected `On<event>` method on the control's type and invoke it. When no args are given it passes a left-button `MouseEventArgs`. I prefer this over faking Win32 messages, because it runs the same handler path under Mono too.

I also add `Reported`. It swaps `Console.Out` for a `StringWriter`, runs the action, and restores the original writer in a `Finally`, so a throwing action cannot leave output redirected. I add a `Forms` accessor and route `Main` through it, so tests can reach other forms the same way. The tests should pin down three things. First, ticking, unticking, or clicking a row rewrites only the ServerIP line, with no trailing extra line. Second, unplugged adapters are refused and the mysan.conf written before the click is left unchanged. Third, a refused start leaves On unchecked.